The toolbar code scatters bare numeric literals for its layout. The 8-pixel top and bottom padding appears in the loaded handler and in both the minimize and maximize paths. The 48-pixel button size and the 4-pixel button margin are also written inline. Because the same value sits in several places, changing one spot can silently let it drift from the others. The goal is for each of these layout values to be defined once and reused everywhere it applies. The toolbar should look and behave exactly as it does now.

Today `ToolBarLoaded` sets `base.Padding` to 8 on top and bottom. The minimize path (the one whose comment says a transient minimize or maximize drops the top padding) and `MaximizeToolbar` each build the same thickness. They use `!isTransient ? 8.0 : 0.0` for the top and a fixed 8.0 for the bottom. The button creation code sets Width and Height to 48.0 and a uniform 4.0 margin. That is the same padding literal six times over, which is exactly how a layout tweak gets half-applied.

I'll introduce named class constants, `kTopBottomPadding`, `kToolBarButtonSize` and `kMargin`, and substitute them at every use. The transient conditional stays: the top is still 0.0 when `isTransient` is true, and the bottom is always the padding constant. I'm deliberately not folding the three padding assignments into a helper method. Their shapes are nearly identical, but `ToolBarLoaded` has no transient case, and the request is only about naming magic numbers. Keeping the calls in place keeps the change reviewable. The corner radius of 2.0 and the zero padding on the button are one-off values, so I'll leave them alone. The comment still says "stays at 8", which remains true as long as the constant is 8. I should consider whether to reword it to refer to the constant instead.

The same cleanup is happening alongside in other files, such as the popup's horizontal offset and the fade-steps keypad bounds. It's worth checking that naming stays consistent with this `k` prefix convention. Behaviour must not change. A test or visual check should confirm that loaded padding is 8/8, transient minimize and maximize give 0 top and 8 bottom, and non-transient gives 8/8. Buttons should still be 48×48 with a 4 margin on each side.